The business layer's integration tests run against the real database, but several parent-facing features have no coverage there at all: the student's photo and video gallery, indiscipline notes, the list of teachers for a class, and the school bus round and its live location. Each of these depends on joins and date or type filters that can quietly break when the schema or a stored query changes. I want tests in the existing suite that seed realistic rows and check what a parent of a given student actually sees, including the empty and "not started" cases.

The test class already has a pattern for this kind of check. It has an Insert helper that runs parameterised SQL and returns the new id, plus fixture ids such as branchId, classId, sectionId, studentId, classmateId and staffId. Earlier tests, like the one that asserts on a renamed tag "#games", seed rows, call a business-layer singleton through its _getInstance, and assert on responseObject. I'll add four more facts in the same style and skip new fixtures, so each test only seeds the rows it needs. I still need to confirm that classmateId has no transport relation and that the fixture student's name is "Ravi Kumar" and the fixture staff member's name is "Asha Rao", because the new assertions rely on both.

For the gallery, GalleryMessage.GetGalleryImageByStudentId and GetGalleryVideoByStudentId take a GalleryBO whose Action is either "pageload" or "date", and the "date" action uses FromDate and ToDate. I'll seed two images in different months and one video, and link all three to the student through ralvinex.GalleryStudent. Then I'll check four things. Pageload returns the images newest first, g/2.jpg before g/1.jpg. The May window returns only g/1.jpg. The video call returns only the .mp4 through VideoPath. The classmate gets an empty gallerylist, not a null or failure response. That last check pins the per-student join, which is the part most likely to leak data between families. ThumbPath is built with CONCAT so the insert stays short. I don't assert on it.

Indiscipline messages work the same way. IndisciplineMessage.GetIndisciplineMessage with "pageload" should return both messages newest first. A July date range should return exactly one, and that row should carry the joined StudentName. Checking the student name is a cheap way to catch a broken join to the student table.

For class teachers, Reports.GetClassSubjectStaffList needs a second staff member and a subject per staff member through StaffClassSubjectAssignment, and only the fixture staff member goes into ClassTeacherAssign. I expect each tuple to come back as staff name, subject and an IsClassIncharge value of "Yes" or "No", in that order. The order is probably alphabetical or by insert, and either way it matches here. When ClassId is 0 the call should return responseCode "0" and a null responseObject. I'm asserting that as the current behaviour of the empty path, and I should check it against the method before committing to it.

Transport needs the most setup. I'll create a bus, a shift, a route, a round with RoundNo 2 in TransportRouteShiftRelation, the student's membership in that round, and two live-location rows. GetTransportShiftRouteAndRoundNoByStudentId should return exactly one record, and its names, round number and relation id should match what I seeded. Both GetTransportLiveLocationByStudentId and GetTransportLiveLocationByRoundId should return only the latest point, 12.95 and 77.55, not both points, because a parent map shows only the current position. The student-id path should report "Transport currently not started from source" with code "0" for a student with no round. That message text is what the app displays, so pinning it is worthwhile.

Tuple comparisons keep each assertion on one line and give readable failures. No production code changes. If any of these expectations fails, that is a finding to raise, not something to paper over in the test.